The bullet script has a few confusing, redundant spots that make it hard to read. It calls `.gameObject` on something that is already a GameObject, and fetches an Animator from an Animator. It hard-codes pi as a literal. In the team2 flight branch, a chained assignment writes `targetPos` twice. I want these cleaned up so the code says what it means, without changing how bullets fly, aim or play their hit animation. The same kind of tidy-up is going on across other scripts.

`bulletGo` is taken from `transform.GetChild(0).gameObject`, so it is already a GameObject. Calling `.gameObject` on it just returns the same object, and I can call `SetActive(true)` on it directly. In the same way, `anim` comes from `bulletGo.GetComponent<Animator>()`, so `anim.GetComponent<Animator>()` only goes back to the same Animator. `anim.HasState(0, hitStateHash)` reads better. In the parabola trajectory step, the angle is converted from radians to degrees with the literal 3.1415927f. `Mathf.PI` is the same float value and names its intent, so the angle does not change.

The one place worth care is the team2 branch of the fly-distance targeting. `Vector3 pos = targetPos = …` also assigns `targetPos` as a side effect. The next statement sets `this.targetPos = pos - flyDis` anyway. The team1 branch assigns the bare `targetPos` in the same way, so this is probably the same field, and the extra write is dead. Dropping it makes team2 match team1 without changing where the bullet lands. I keep the rest of the branch as it is: the parabola choice between the attacker's position and the bullet's own position, and the subtraction of `flyDis` for team2.

These edits should not change behaviour. A quick check is that team2 and team1 non-aimed bullets still land `flyDis` behind and ahead of their start point. The trajectory angle should still come out in degrees, and the hit trigger should still fire only when the Animator has a "hit" state.